The sessions enums are out of step with the rest of the core. BotChatsMode is declared twice, so the build breaks. NewChatKey cannot express the Left and Right arrow keys. SessionStatus lacks the finer states that session rows and callers now need. Reconcile these so the project compiles.

This file declares BotChatsMode with Off, Active, Pinned and Recent. The same enum also lives in BotChats.cs, so the namespace ends up with two definitions and will not compile. I am removing the copy here rather than the one in BotChats.cs, because that file is the type's home. I'll leave a short comment so nobody adds it back. Other files are doing the same clean-up: head enums are being left out in favour of the ones that already stand in HeadModels.cs and goal enums are being dropped. That suggests a wider effort to remove duplicate and stale declarations.

NewChatKey needs Left and Right so arrow-key handling can map to an action. SessionStatus keeps Working, Unread, Draft and Idle, and I add Open, Background, Approval, NeedsAttention, WaitingToRespond, UnreadResponse, Sending and None. I append the new members instead of reordering, so existing members keep their numeric values. Idle stays, since SessionSummary now defaults Status to it. I still need to check every switch over SessionStatus and NewChatKey for missing cases. Tests should pin the key-to-action mapping for Left and Right, and confirm that a summary built without a status reads as Idle.